The viewer leaks resources. Each redraw of the position-marker overlay builds a new bitmap for the picture box and never frees the old one, along with the drawing pen and brush. Opening an image only to read its size leaves the image and its file handle open, and loading the XML list files leaves the file reader open. Over a long slideshow, memory and handles pile up and image files stay locked. Separately, random display mode never actually picks a random picture. Resources should be freed once they are no longer needed, and random mode should show a random picture.

The overlay routine creates a fresh Bitmap sized to pictureBox1 on every call and assigns it to pictureBox1.Image. The image it replaces is simply dropped. A GDI+ bitmap holds unmanaged memory that the finalizer frees only eventually, so a slideshow that redraws often builds up memory pressure. The fix is to keep a reference to the current image, assign the new bitmap, and then dispose the old one. The order matters: disposing before the swap would leave the picture box pointing at a dead image, and it might try to paint it. The mark1p pen and mark1s brush made in the same routine are also never disposed, so they should be disposed next to grp1. That assumes mark1s is a brush newly created for this call and not a shared system brush, which I should confirm where it is built.

In the sizing code, Image.FromFile is used only to read Height and Width, and the image is never released. FromFile keeps the file locked until the image is disposed, which can block renames or deletes while the viewer runs. Once w and h are captured, the image can be disposed right away, because nothing after that uses tmpImage. I should check that nothing further down that block still refers to it.

The two XML loaders open a StreamReader and never close it. Wrapping it in a using block fixes this in both places, with the settings and the ReadXml call inside the block. DataSet.ReadXml reads everything into memory, so ds is still valid after the reader closes, and the row counting after the block is unaffected. The XmlReader from XmlReader.Create is not disposed on its own, but with default settings it does not close the stream it wraps. Disposing the StreamReader is the step that actually releases the file.

In the dspkind == 1 branch, rtmp.Next(0, picList.Count) is called and its result is thrown away, so picno never changes and "random" mode stays on the same index. The result should be assigned to picno. The upper bound is exclusive, so the index stays inside picList. An empty list would give 0, which the code that uses picno probably needs to handle, and that still needs a look. A new Random on each call can repeat values when called rapidly, but that is a minor issue. Tests should check that random mode changes picno across calls, that a file measured for sizing can be deleted afterward, and that repeated overlay redraws do not grow the handle count.